The enhance menu code in the village screens is cluttered with casts that add nothing. The mask unit is cast to its base layout type every time a child unit is attached to it. Fields are cast to their own declared type when they are set to null during teardown. A layer expression is cast to the enum type it already has. This noise hides the real logic and makes these menus harder to read and review. The code should read cleanly, without these casts, and its behaviour must stay exactly the same.

In the main menu's setup, the mask unit `m_UnitMask` is built first. The back button, the funds display and the two stone displays (`m_UnitMStone`, `m_UnitBStone`) are each created on the mask's draw layer. Each one is then attached to a named anchor on the mask through `AddToUnit`: "atp_back", "atp_mtrl", "atp_funds" and "atp_stone". Every one of those calls casts `m_UnitMask` to `ComBaseUnitLayout2`. In `StepExit`, after `m_Screen.Release()`, the screen field is set to a null that is cast to `nsComDisp2DScreen.Disp2DScreen2`.

None of these casts changes anything at compile time or at run time. `m_UnitMask` is a `ComEnhanceMaskUnitLayout2`. `AddToUnit` takes a `ComBaseUnitLayout2`, so the mask class is probably derived from it, and the upcast happens implicitly. I will confirm that hierarchy before I drop the casts. Assigning a plain `null` to a reference-typed field needs no cast either. The casts are just noise around the real intent, which the existing comment already states: each unit hangs off a named anchor on the mask.

I could add a typed helper or an overload of `AddToUnit` that takes the mask directly. That would change more than the problem needs and would add API surface. The simplest correct fix is to let the implicit conversions do their work, and I am keeping to that. The other enhance menus repeat the same pattern. The weapon-sold menu has these `AddToUnit` casts and a whole block of casted nulls in `ContChangeScene`. It also has `(Render2DManager.eLayer) (this.m_Layer + 1)` when it creates the mask.

That layer cast is the one edge case I need to check carefully. Dropping it only compiles if `m_Layer` is already typed as `Render2DManager.eLayer`. C# does define enum + int as returning the enum type, so the expression keeps its type, and `CreateUnit` sees no change. If `m_Layer` were an int, the cast would be needed and I would keep it. For `AddToUnit`, I need to make sure no overload would start to bind differently once the argument has its most derived type. If a `ComEnhanceMaskUnitLayout2`-specific overload existed, removing the cast would send the call to that overload instead. I will check for that before I commit. The null assignments cannot pick a different overload, so they carry no risk.

Since behaviour must not change, the tests should pin down what is observable. After setup, each of the four child units should be attached to the mask at the same anchor name as before. Each should sit on the mask's draw layer. The mask itself should be one layer above `m_Layer`. After `StepExit` or `ContChangeScene`, the screen and the unit fields should be null. A clean build with no new warnings is the other check, and it also confirms the implicit conversions hold everywhere I touched.